When an OSC address is attached to a DomainUpDown that has items but none selected, evaluating it fails: nothing guards against the missing selection, so it throws instead of producing a message. With no selection there should be nothing to send. Once an item is selected, its text should be sent as before.

In the OSC manager's evaluation code, the DomainUpDown branch builds an OscElement from the control's SelectedItem converted with ToString. A DomainUpDown can hold items while SelectedIndex is still unset, and then SelectedItem is null. The call on null throws a NullReferenceException before any element exists. The fix is to check SelectedItem for null first and return null, the same "no element" result Evaluate's callers presumably already handle. Sending an empty string or defaulting to the first item would invent a value the user never picked, so I prefer to send nothing.

The test should register a DomainUpDown holding one item "a" under an address. It should assert that Evaluate returns null while nothing is selected. Then it should set SelectedIndex to 0 and check that the element's Args equal a single "a", so the normal path is still covered.